Several members of the shared resource enums (`FormatType` and `HotType`) are being renamed to clearer, consistently cased names. Examples: `TEXT`, `SWF`, `IMAGE`, `PPT`, `VIDEO`, `PDF`, `NONE` and `MINDMAP` on the format side, and `Paper` and `Question` on the hot-type side. Until the resource service code that picks cursor files and icons uses the new names, it no longer builds. Update that code to the renamed members. Every resource and hot type must still get exactly the same cursor file and icon as before, so nothing visible changes.

This file turns a resource's classification into a visual. For Resource items, one switch builds a cursor file name such as "Text.cur" or "Flash.cur" from the `FormatType`. Another switch builds an ".ico" path. Two more switches pick an `IconTypes` value, one from the `HotType` and one from the `FormatType`. `GetCurPathFromType` and the method that follows it both start with a "none" format value. They overwrite it only when an extension is available, and the second method resolves the extension only for `HotType.Resource`. All of this refers to enum members by name, so renaming members in the enum definitions breaks compilation here.

The work is a mechanical update of references. On the format side the mapping is: `TEXT` to `Text`, `SWF` to `Swf`, `IMAGE` to `Picture`, `PPT` to `Ppt`, `VIDEO` to `Video`, `PDF` to `Pdf`, `NONE` to `None`, and `MINDMAP` to `MindMap`. On the hot-type side, `Paper` becomes `TestPaper` and `Question` becomes `Questions`. Many other members keep their upper-case names, including `WMA`, `MP3`, `HTML5`, `DOC`, `XLS`, `PACKAGE`, `PAPER360`, `GEOMETRY`, `XMIND`, `ZT`, `MMR`, `MMF` and `ONLINERESX`. I should leave those alone rather than normalise them myself. Only the members that were actually renamed may change, or I would be inventing names the enum doesn't have.

Each case body must stay exactly as it is. `Picture` still yields "Image.cur", "Image.ico" and `IconTypes.image32`. `TestPaper` still maps to `IconTypes.paper32`, and `Questions` to `IconTypes.AiCloudQuestionDetail`. The mind-map fall-through group must keep `MindMap` together with `ZT`, `MMR` and `MMF` so they share one icon. The asset file names like "PPT.cur" and "PDF.ico" are files on disk, not enum names, so they must not follow the new casing. The same goes for the `IconTypes` identifiers.

I prefer renaming the references to keeping the old names alive as obsolete aliases. An alias would share the underlying value with the new member. Two case labels with the same constant value in one switch is a compile error, and aliasing would also leave two spellings in circulation. A clean reference update keeps every switch unambiguous. One thing to watch: if two old names ever end up as the same new member in a single switch, that is a duplicate label. I have to make sure none of the switches here end up with one.

Beyond this file, every other consumer of these enums needs the same treatment. That includes the courseware icon mapping (`Audio`, `Excel`), the resource-push converter (`Flv`, `Zip`, `Text`), and the works-library view model (`FormatType.Video` and `HotType.MindMap`). The resource-flow process enum is also being renamed there. A subtler risk needs a look: anything that persists or parses these enums by name instead of by numeric value. Examples are `Enum.Parse`, `ToString` written to config or server payloads, and helpers like `EnumUtils.EnumToString`. A rename silently changes such strings without any compile error. `GetFormatTypeByExt` and `GetHotTypeBySubContentType` probably map from extensions and server codes rather than names, but I should check.

A test should pin the externally visible results. For each renamed `FormatType`, the cursor path and ".ico" path must equal the previous file names, and so must the `IconTypes` result. `HotType.TestPaper` and `HotType.Questions` must return the same icons as before. An empty or null format name must still fall back to the `None` format. A non-Resource hot type must still ignore the extension.